The two locals that set the lower and upper ends of the colour scale, passed into the shading call, have names that hide their purpose: "level" and "zInterp". Rename them so a reader can tell they are the fixed minimum and maximum of the 0–40 range shared with the colour bar.

Right now the drawing routine declares "level" as 0 and "zInterp" as 40, and passes both to Interp as the bottom and top of the colour scale. The comment already says the scale runs from 0 to 40 and must match AddColorBar, but the names do not say this. "level" reads like a contour level, and "zInterp" reads like an interpolated z value, not an upper bound. Renaming them zmin and zmax makes the call Interp(sizePictureBox, g, cs, m, pta, zmin, zmax, 1) read the way it works, and lines up with the comment.

This is only a rename. Values, order of arguments and behaviour stay the same, so no output changes. I only need to make sure every use in this method is updated. From the lines here, that is the declarations and the one Interp call. I should still check the rest of the loop body for other uses. No new test is needed beyond the existing rendering staying identical.